On the mobile ship, a tap sometimes does not fire, most clearly when the game runs at half time scale. Every tap should fire whenever the shot is ready. Separately, when ammo comes back, only the first bullet icon of the three appears.

The touch handling and the shot cooldown both live in MobileShip4.FixedUpdate. shottimer builds up Time.deltaTime there, which is the fixed step, and shot becomes true once it reaches 0.15. Touch phases like Began are per frame, though. In a frame where no fixed step runs, which happens every other frame at a timeScale of 0.5, the began touch is never seen and the tap is lost. Polling input in FixedUpdate and buffering it would fix that too, but it adds state for nothing. Moving the method to Update means each frame sees its own touches. Time.deltaTime then becomes the frame delta, so the cooldown is still 0.15 s of scaled time, and I have to update the comment about fixed steps to match.

In the same block that re-enables ammo, loadbullet1.SetActive(true) runs three times, so loadbullet2 and loadbullet3 stay hidden. The second and third calls should name those two objects. For the test: set timeScale to 0.5, run with no touches so the cooldown expires, then tap within a single frame and assert the bullet count goes up.